The TaxGroup controller exposes two DELETE actions that share the route "v1/TaxGroup/{ID}" and the operationId "DeleteTaxGroup", one taking a short ID and one a string. That ambiguity breaks routing and the Swagger document. One endpoint should remain, reachable by a single unambiguous definition.

The controller has two public Delete overloads. Both carry the same route template and the same SwaggerOperation id. The short overload passes its ID straight to SmartApp.SageControllers.TaxGroup.Delete. The string overload converts its ID with Convert.ToInt32 first. With both marked HttpDelete, Web API probably cannot pick one action for a request to v1/TaxGroup/{ID}, and Swagger generation sees a duplicate operationId. Marking the string overload NonAction takes it out of routing and API discovery and leaves the short version as the only endpoint. It also avoids the Convert.ToInt32 path, which would throw on non-numeric input.

I could delete the string method outright. NonAction is the smaller step and keeps the method in place in case anything calls it directly. The other controllers touched alongside this one probably have the same duplicate pattern and need the same treatment. A test should check that DELETE v1/TaxGroup/5 resolves to the short action and that the Swagger document lists "DeleteTaxGroup" only once. It should also cover how a non-numeric or out-of-range ID is handled: it now fails binding to short instead of reaching Convert.ToInt32.